The older players screen misbehaves when the playoff filter hides players that already hold positions. Adding a player can hand out a number a hidden player already uses, so that player's record gets overwritten. Giving a player a box that a hidden player holds fails, because the hidden player is not in the visible list. Clearing all positions should reach hidden players as well. Separately, every earlier visit's screen keeps reloading whenever the player data changes. All of this should be fixed, and tests should cover it, since it corrupts the player list.

Both players view models subscribe to the shared IPlayerDataSync in Initialize. Each one detaches its own PlayerDataSync_PropertyChanged before attaching it again. That only protects against Initialize running twice on the same instance. Each visit builds a new view model (KeepAlive = false), and the region drops the old one without telling it. The old handler stays attached to the singleton sync object, so every earlier screen keeps reloading its list on each change. I plan to keep the handler attached last in a static syncHandler field and detach that one before attaching the new one. The other options are hooking region navigation callbacks or using weak events. Those spread the fix across navigation code, while the static field stays inside Initialize. Because the field is static, it can hold a handler from an earlier test host. Detaching that handler from a different sync object does nothing, so the tests should not interfere with each other.

In the box handling of UcPlayerRegistViewModel, the current holder of a box is looked up only in PlayerDatas. With the playoff filter on, a placed but hidden holder is not there, so wkPData comes back null and the next line fails. The fix falls back to PlayerDataMethod.GetPlayerData() when the visible list has no match, so the hidden holder can be cleared and saved.

Numbering has the same root cause. The list screen takes the maximum over PlayerDatas, and its own comment admits that this can fall below the highest stored number. I will switch it to the stored players. The add command on the regist screen probably has the same flaw and needs the same fix. On the list screen I also recompute the dependent CanExecute states after reloading, since assigning a new collection raises no collection change.

The all-clear action on IAppStatus must leave no KumiOfNumber on any stored player and PlayerNotSet in every W1 box. I still need to check whether that path goes through the filtered list. The test pins this down either way.

I will add two tests to PlayerDialogTests and widen its summary to mention the older screen. The first test uses a "4S" setup with three players. Players 2 and 3 are placed in group 1 at their own box numbers. Player 1 is marked as a playoff player, and the base setting is Playoff Yes, so only player 1 is shown. I register PlayerDataSync as a singleton so the view model's sync is real. The test then checks three things. Adding "山田" yields player numbers 1 through 4, and player 3 keeps its name "選手3". Moving player 1 into box 2 through DgPlayerRowEditEnding gives box 2 to player 1 and clears player 2's KumiOfNumber. Running PlayerPositionAllClearAction clears every player and every box.

The second test resolves the view model twice against one singleton sync and then sets DataSync to true. The earlier screen's PlayerDatas must still be the same instance, and the later screen's must be a new one. That shows only the screen currently shown reloads.